If a new hall (section) is added in the definitions while the check/table page is open, choosing that hall shows no tables. The page should show the new hall's tables, numbered from 1 up to its table count, without being reopened.

Today LoadAccounts builds a dictionary of accounts per section, one per table numbered 1 to TableCount, and attaches any active order. It runs only once, guarded by _accountsBySection being null. The CurrentAccounts getter returns AccountsBySection[SelectedSection] only when that key exists. A section saved after the first build has no entry, so selecting it falls through and no tables appear. The cause is the one-shot build, not the section list itself, since the new section does appear in Sections.

I could reset the dictionary and rebuild everything. That would throw away the account objects that hold open orders in other halls. Instead I let LoadAccounts take an optional section and build only that one, keeping the existing dictionary. CurrentAccounts calls it when the selected section has no entry. The test creates "Teras" with TableCount 2 through DomainConfigurationService while the page is open, selects it, and expects exactly "Teras 1" and "Teras 2" as the account descriptions.